The Ixrerio table layer no longer builds against the current Core database and settings libraries. Their driver enum, application-version names, Server and Database constructors, table-collection settings, blob-file lookup and date save formats have all changed, so the code that connects the product and shared databases cannot compile. I want it to build and to connect the way the rest of the program does, so the product database can run on Core's SQLite driver with settings read from core/config.xml. Without this the managers cannot be connected or have their tables created.

At present the connection logic in this file is written against an older Core API. It refers to the driver as `Server.DriverEnum`. It switches on `ApplicationVersionEnum.XactWin`, `XactWinSF` and `XMRemodel`. It builds a `Server` with a remote flag taken from `settings.Remote`, and a `Database` from just the server, name and owner. It walks `settings.TableCollections`, and calls `blobFiles.Exists(true, "Converted", 0)`. None of these match the Core it now has to sit on. The driver enum is top level, the versions are named `Jalterel27`, `SolveLio27` and `Remodeler27`, and the collections hang off `TableCollectionInfoCollection`. So the job is mostly to follow the API without changing what each path means.

The version renames are one-for-one. The old XactWin becomes `Jalterel27`, which still maps to the "Jalterel27" registry key and to `ConnectXM`. XactWinSF becomes `SolveLio27`, which keeps the "JalterelSF27" key, the "software" registry fallback and `ConnectSF`. XMRemodel becomes `Remodeler27`, which keeps "XactRemodel27". `IsSolveLio` still promotes a `Jalterel27` path to `SolveLio27` when its config says SqlCe3. The build-product defaults keep the same pairing. I leave the surrounding comments that still use the old names alone.

The private `Connect` is where the meaning could drift. This `Server` constructor takes no remote flag: a database server counts as remote by its name. Its last argument is pooling, which I pass as false. `settings.Remote` therefore stops reaching the server. The `Database` constructor wants the UNC base and data path, and I pass `settings.UncBase` and `settings.DataPath` the way `TableManager.Connect` probably does; that still needs a look. SqlCe3 still skips the table-collection updates, and the other drivers iterate the collection's values, still skipping null entries.

The blob conversion for a previous database is the awkward part. `Table.ConvertBlobStorage` targets a blob storage model this Core.Db.Database lacks, and writing a conversion is out of scope. I could drop the call and still write the "Converted" marker. That would mark data as converted when it wasn't, which is worse than stopping. So I fence off the loop and instead set a reason saying conversion of the previous database's blob storage is not supported, then return false. Afterwards, an old database that lacks the marker fails this step with that message. The `Exists` call loses its priority argument, and the marker record's `LastModified` moves from `SaveFormat.General` to `SaveFormat.DateTime`, since that is what this `XWDateTime` accepts. The marker-writing code past the early return becomes unreachable, and the compiler will warn about it.

Other files have to move too. The table definitions in this project use the old column type names (`Int`, `Date`, `Bool`, `integer`, `varchar`, `datetime`) and case values (`Lower`, `up`). Those need mapping to `Integer`, `String`, `XDateTime`, `Boolean`, `Upper` and `Unknown`. I should check each table for the right case mapping instead of assuming it is uniform.

A test should join the managers as the program does, with an Xm8TableManagers over Xm8Tables, CoreTables and SharedTables. It saves SQLite settings into core/config.xml under a temporary data path and connects. It should check that the first connect fails with `DatabaseDoesntExist` while no file exists. Next, the core manager's `Database.Create()` should succeed, and `CreateAllTables` should report no failures. A third connect should then succeed, with the product database set. Finally it should push rows through the tables' own methods and read them back straight from the .db3 file, so the column types and cases land as intended.